When the configured export folder doesn't exist, which is the usual case for the built-in default, exports should quietly fall back to the current working directory and still produce every frame and the video. Nothing in the export tests pins this fallback down, so a regression could go unnoticed.

Today FrameRenderer checks whether TargetDirectory exists inside CreateTextures and nulls it there so that GetDirectory falls back to Directory.GetCurrentDirectory(). I'm moving that check into GetDirectory itself, next to the fallback it feeds, so the path is resolved where it is used. The JPG export test in ExportTests is the natural place to exercise the fallback. I set TargetDirectory back to the default E:\Render\framerender, which probably doesn't exist on test machines. Then I point the current directory at _folder so the fallback lands the output where Frames and WaitForVideo already look.

The current directory is process-wide state, so I restore it in a finally block. Otherwise a failing export would leak the changed directory into later tests. The assertions stay as they are: 30 ".jpg" frames plus the video. Those numbers only come out right if the fallback really wrote into _folder. One weak spot remains: if a machine happens to have that E: folder, output would go there and the test would fail rather than pass silently.